The waitrunaction behaviour tree node stores its resolved action in a field whose name, aimatcion, is misspelled. This makes the code harder to read and search, and it clashes with the break_aimaction field beside it. The field should be correctly spelled, and the node's behaviour should stay exactly the same.

In waitrunaction, OnStart looks up two MyAction_bool entries in self.ManAction, one for actionname and one for break_actionname. They go into aimatcion and break_aimaction. Later, while the node is running, aimatcion.Invoke() is called before it returns State.Running. The first field's name is just a typo. Next to break_aimaction it reads like a different concept, and anyone grepping for "aimaction" finds only the break field. I'll rename the field to aimaction and update its two uses: the assignment in OnStart and the Invoke call. Nothing about behaviour changes.

The field is private by default and isn't serialized, so I don't expect the rename to affect Unity's inspector data or any saved assets. I should still check that nothing else in the project refers to it by name, for example through reflection. Other files are getting similar spelling and naming cleanups at the same time. No new test is needed. The node just has to compile and run as before.